Every compiler test that runs a small AL4 program repeats the same two steps: write the source files to a directory, then call the compiler with the first file's path and "/run", and read the output. ClassTests even keeps its own private copy of this. Tests should be able to run given files in a single call, optionally with extra switches such as "/$REPORT_LEAKS".

Right now each test calls Compiler.Program with its file tuples to get a directory. It then calls Compiler.Run on that directory with Compiler.Source(dir, name), "/run" and sometimes "/$REPORT_LEAKS", and takes .Out. ClassTests wraps this in a static Run helper that always adds "/$REPORT_LEAKS", so its tests cannot choose the switches. I want one shared helper on Compiler, Run_files. It takes an array of (Name, Text) files plus extra switch strings, writes them with Program, runs the first file with "/run" and the extras, and returns the output text. That serves the one-file tests, and the multi-file ClassTests case where the first file is the main class and the others are imports.

In OptimizerTests both tests become a single call with no extra switches. ClassTests drops its local Run and passes "/$REPORT_LEAKS" explicitly. ProgramTests passes it too. Each test's input files, switches and expected output stay as they were. The existing asserts, such as "7 100\r\n" and "5 4\r\n", should still pass. That is what shows the helper builds the same command line as the old code, with the first file as the source.